In the friends invite window, the page setter calls the last page index `maxCount`, so it reads like a number of friends or pages instead of an index. Readers can misjudge the clamp and the right-arrow check. Rename it so the name states what it holds. Behaviour must not change.

The `_currentPage` setter works out the last valid page index as Mathf.Max(0, (_invitableFriends.Count - 1) / _friendsCountOnPage). It clamps the requested value into 0..that index, shows the left arrow when the page is above 0, and shows the right arrow when the page is below that index. The comment already calls it the last page index, but the local is named `maxCount`, which suggests a count. With a count in mind, `_currentPage < maxCount` reads like an off-by-one even though it is correct. Renaming it `maxPage` makes the name agree with the comment and with how the value is used. I am renaming these unclear locals across several windows and controllers in one pass.

This is a rename only. The arithmetic and the comparisons stay exactly as they are, and the comment's note that _friendsCountOnPage must not be zero still holds. A test should pin down the existing behaviour. With 25 friends at 10 per page, the page clamps to 0..2 and the right arrow hides on page 2. An empty list clamps to page 0 with both arrows hidden.